The design-mode check and the pre-render code that copies custom colours into the target ColorPicker are harder to read than they need to be. One uses a throwaway boolean, and the other uses a cryptic local name, `cc`. Tidy both so the intent is obvious at a glance for whoever maintains this control next. Behaviour must stay exactly as it is today.

Design() sets a local `flag` in each branch and returns it at the end. It is true when Context is null, Site.DesignMode when Site is set, and false otherwise. A catch block handles exceptions; its body isn't part of what I'm touching, but the comment says it treats them as design mode. Each branch assigns and falls through to the single return, so returning directly from each branch is equivalent. I can drop the variable. The try/catch stays around it, so exceptions still go to the same handler. I'm keeping the if/else-if/else shape rather than collapsing it into one boolean expression, because the three cases line up with the existing comment.

In the PreRender path, `cc` holds whichever control PickerId resolves to through ScriptManagerHelper.LocateControl, or the Parent when its full type name matches exactly. Renaming it to `picker` says what it is. I am deliberately leaving the logic alone: the exact-type-name match that ignores subclasses, and the repeated Add of shared CustomColor instances on each PreRender. The comments call both out, and fixing them would change behaviour. No other code changes. Existing tests, if there are any, should still pass. Design() should still return true with no Context, mirror Site.DesignMode, and otherwise return false.